When two bills are emailed in quick succession, the second request can overwrite the first before it runs. The first email can go to the wrong customer, or carry the wrong check, sale date, title or line items. The cleanup after a run can also dispose a worker other than the one that just finished. Each call to BillToEmail should send exactly the bill it was given, even when calls overlap. This matters because customers must never receive someone else's bill.

Today BillToEmail copies its five arguments into instance fields (arrayList, SaleDate, CheckNumber, CustEmail, EmailTitle) and then calls RunWorkerAsync. BWorker_DoWork reads those fields later, on a background thread. The lock on WorkerLock stops two runs from building and sending at the same time. It does nothing for the handoff, though: a second call can replace the fields before the first worker has read them. The same problem applies to the bWorker field. That field is probably reassigned on each call, so BWorker_RunWorkerCompleted calling bWorker.Dispose() can dispose a newer worker instead of the one that completed. That line also has a stray double semicolon.

I'll pass the arguments through RunWorkerAsync as an object array and unpack them into locals at the top of DoWork. Each run then owns its inputs, and I can delete the five shared fields. Building a small request class would be tidier, but the object array keeps the change to this file. The casts are safe because BillToEmail is the only place that builds the array. In the completed handler I'll dispose the sender cast to BackgroundWorker rather than the field, so each worker cleans up only itself. The bWorker field stays, since BillToEmail still uses it to wire up events. The lock stays, so runs are still serialized.

Any other code in the class that touched the removed fields will no longer compile, so I need to check that nothing else depended on them. A test should make two overlapping BillToEmail calls with different recipients and checks, and confirm that each email carries its own data. It should also confirm that finishing one run does not dispose a worker that is still running.